The device parsers each name the interval state of MeasurementTypes differently (IntervalData, Interval, interval), and ion mode differently as well. Shared state names should be consistent across parsers so the code builds against one enum naming and reads uniformly.

In the Seven2Go conductivity parser, a "GLP" line resets state only when measurementType is not the interval type. That keeps interval readings gathered beforehand, so they attach to the measurement that follows. A line matching IntervalDataRegex initializes and sets the interval type only on the first such line, and later lines add to what has been collected. This file refers to MeasurementTypes.IntervalData. Sibling parsers use Interval or lowercase interval, and some use Ion or ion for ion mode. These probably need to point to single agreed members, and this parser should use MeasurementTypes.IntervalMeasurement.

I will rename the references only and leave the comparisons and control flow as they are. Adding aliases instead would keep the naming split. The other parsers, and the enum definitions that I still need to check, have to change along with this one. A test should confirm two things. Interval lines that come before "GLP" survive the GLP reset. Only the first interval line clears state.